Failed asset bundle downloads are not recovered cleanly. When a dependency fails, loads still wait or fail silently, and the caller's error callback never fires. Retried downloads seem to lose track of their requests between frames. The same bundle can start downloading twice. A second failure for a bundle can throw instead of being recorded. Loads and unloads also miss variant and letter-case name normalisation, so they may target the wrong bundle. I want dependency failures reported through the error callback, retries tracked until they finish, repeated failures recorded safely, and names handled consistently.

The loader keeps its state in static collections: loaded bundles, in-flight WWW downloads, download errors, dependencies and in-progress operations. When a bundle has dependencies, the check walks each dependency and looks in m_DownloadingErrors. But it looks up assetBundleName, not the dependency. A failed dependency is never seen as failed. The caller goes on waiting for a bundle that will never arrive, and no error reaches OnError. The string-returning diagnostic variant has the same wrong key. In both places the lookup has to use the dependency. In the first one, OnError should also be called with the error before returning, so the caller learns why the load stopped.

The retry path has a lifetime problem. In the update routine, retryDownloadDictionary is built fresh as a local dictionary on every call, yet the code then iterates it looking for finished retry downloads. A retry WWW started in one frame is probably gone by the next, so its result is never handled and it is never disposed. I will keep these in a static m_RetryDownloadingWWWs and point the local name at it, so the rest of the update logic barely changes. Once retries live in their own collection, a few other places need to know about it. The check that decides whether a bundle is already being fetched must also look there, or LoadFromCacheOrDownload starts a second download of a bundle that is already retrying. The cleanup routine that disposes and clears m_DownloadingWWWs must do the same for the retry collection, or those WWW objects leak across resets.

Errors are recorded with Dictionary.Add in both the normal and the retry branches. A bundle that fails, gets retried and fails again already has an entry, so Add would throw in the middle of the update loop and leave the other downloads unprocessed. The indexer assignment overwrites the entry instead and keeps the latest error message, which is the one worth reporting.

When a retry is set up, the code already clears the bundle from the error, downloading and loaded collections. Its dependency references stay behind. Re-requesting the bundle would then register dependencies again on top of the stale ones, and reference counts would probably drift. Calling UnloadDependencies for the retried bundle before it is requeued should balance that. I still need to confirm that UnloadDependencies tolerates a bundle with no recorded dependencies.

Name handling is inconsistent. LoadAssetAsync passes the raw name straight into LoadAssetBundleWithDependenciesIfPossible, so a bundle with variants is tracked under a different key from the one used for its dependencies. Running the name through RemapVariantName first fixes that. The public UnloadAssetBundle should lowercase the name, since bundle names are stored lowercase. I should probably check that RemapVariantName returns the input unchanged when no variant applies, so plain bundles behave as before.

A test should make a dependency fail and assert that OnError fires with that dependency's error and that the dependent load stops waiting. It should force a retry that fails twice and check that nothing throws and the stored error is the newer one. It should request a bundle while its retry is in flight and confirm only one download exists. It should unload by a mixed-case name, and check that after a reset no retry WWWs remain.